The rights check for the current consultant and client misbehaves in two ways. First, when the current rights change, listeners are told a differently named property changed, so anything bound to the current rights never refreshes. Second, when a check is cancelled and a new one starts, the cancelled run can still finish, report as if it had completed normally, and store answers over the flags the newer run has just reset. Users can then see rights belonging to the wrong client. A cancelled check should leave no trace, and the change notification should carry the right property name.

Right now the CurrentRights setter compares against the backing field, assigns, and then raises NotifyPropertyChangedEvent with "AllRights". A binding or handler listening for "CurrentRights" never hears about the change. That one is a plain naming slip, and the fix is to raise the property's own name. The test should subscribe to PropertyChanged and assert that "CurrentRights" arrives when every right is granted, and does not arrive in the cases where it stays false.

The cancellation problem has two parts. The DoWork closure calls CheckRightsInternal with the run's own captured worker, but it never sets the Cancel flag on the event args. BackgroundWorker reports Cancelled on completion only from that flag, so the completion handler's rule of dropping cancelled runs never fires, even for a run that was cancelled. I will set doWorkE.Cancel from worker.CancellationPending once CheckRightsInternal returns. A run still pending cancellation at the end then completes as cancelled, and the existing handler can discard it.

The second part is inside CheckRightsInternal. Each of the three queries, for payment transfers, cash ledger and document management, is guarded by a CancellationPending check, but only before GetRightInfo runs. The query itself probably takes a while. If cancellation arrives during it, the result is still assigned to EPaymentTransfersRight, CashLedgerRight or DocumentManagementRight, and by then a newer run may already have reset those flags. I considered comparing the captured worker with whatever worker the property currently holds, but the existing comments already lean on the per-run cancellation flag, so I will stay with that. I will get the answer into a local, then take lock(this) and check CancellationPending again before storing it. That closes the window between the query and the write. The lock only helps if the code that cancels the old run and resets the flags takes the same lock, so I still need to look at the start path and probably wrap the cancel and reset in lock(this) too.

Some edge cases stay as they are. A null worker still skips every query and leaves all rights false. A run cancelled between two queries keeps the answers it already stored, but those were stored before the cancel, and the newer run's reset clears them after that. The final marker that says the check finished is still set only when no cancellation is pending after the last query, so it lines up with the new Cancel flag.

Tests should pin down the seven-value result string with the notification flag appended. Beyond that, a cancelled run should report Cancelled as true, and a run cancelled while inside a query should leave the flags untouched.